The definition class's per-kind log-expression event publishers are being renamed to one naming scheme. The task log expression collection still points at the old publisher name, so it no longer builds. It needs to use the renamed publisher and keep notifying listeners exactly as before.

Today the collection forwards its three hooks through GetContext()?.TaskLogExpressionEvents. NotifyLogExpressionChanged sends a change as RemoveItem, NotifyLogExpressionInserted calls InsertItem with the property and user data, and NotifyLogExpressionRemoved returns RemoveAndCollectValue. Every call is null-conditional, so with no owning context nothing is raised and the removal hook returns null. The tally, constraint, transporter and material-usage collections are moving to publishers named elementPublisherL, G, H and I. That leaves this one referencing a member the definition probably no longer exposes. I could add a forwarding property with the old name, but that keeps two names for one thing, so I'll just point these call sites at the new member.

The names are single letters, which makes it easy to pick the wrong one. Before settling on elementPublisherD I still need to check in the definition class that D really is the task-log publisher. Otherwise the calls would still compile but would fire another kind's listeners. The logic of the hooks and the null handling stay as they are.

A test should check four things. Inserting a task log expression reaches the task-specific listeners. A change still arrives as a remove. Values collected on removal come back when the expression is reinserted. A collection with no context returns null.